The map views filter orders, sales and collections by date, but the chosen dates are pasted into the query as text in the machine's culture format. On some regional settings the range is misread or the last day is cut off. Date filtering should work the same regardless of culture.

Today ExtraerTabla accepts only a SQL string, so callers such as CargarPedidos2 and CargarVentas2 put '@F1' and '@F2' inside quotes and fill them with SelectedDate.ToString(). SQL Server then has to parse a culture-dependent string. The upper bound depends on replacing "0:00:00" with "23:59:59", which only works when ToString happens to produce exactly that time text. An empty picker yields an empty literal. The fix is to send real DateTime values. I am letting ExtraerTabla take optional SqlParameter values as params and add them to the adapter's SelectCommand. Existing callers that pass no parameters keep compiling and behave as before.

The callers then build the bounds from SelectedDate?.Date and Date plus 23:59:59, passing DBNull when a picker is empty. The collection screens that use cmd2 and cmd3 with '@1' and '@2' need the same treatment. The textual @1 vendor-filter substitution stays as a string replacement. A SqlParameter cannot belong to two commands, so each call needs its own array. A test should run with a day-first culture and check that rows late on the last day are included.